The status report prints each chip address (logged-in, last, previous and connected) as family byte, 48-bit serial and top byte. Every one of these format calls casts the literal shift count to int before shifting, which is redundant noise in already long, repeated lines, and style checks and IDE hints flag it. I want these expressions tidied so they read plainly and stop tripping those warnings, while the printed text stays exactly as it is today for both the unit status source and the key source.

Today the report builds four chip lines in two places. The first block reads from sta (currBtn, lastBtn, prevBtn, connBtn), and the second, used when key is not null, reads from key (curr, last, prev, conn). Each line passes three values to the format "{0:X2}/{1:X12}*{2:X2} ". These are the low byte of addr, the serial taken as addr shifted right by 8 and masked with 0xFFFFFFFFFFFF, and the byte from addr shifted right by 56. The middle value is written as addr >> (int)8 & 0xFFFFFFFFFFFF in all eight places.

The (int) is pointless. In C# the right operand of a shift is int, and the literal 8 already is one, so the cast changes neither the value nor the type of anything. It only lengthens lines that are already hard to scan, and analyzers report it as a redundant cast. The 56 shift in the same lines has no cast, so the two shifts are written inconsistently. That is all I am fixing here. Nothing is wrong with the output.

One alternative is to pull the three-part formatting into a shared helper, since the same expression repeats eight times across the sta and key blocks. That is tempting, but it changes the shape of the code far more than this cleanup needs. It also risks mixing up the label and tab-stop handling, because the first line of each group opens the tab-stop group with staLabel and the connected line closes it with Add('}'). I want to keep this to dropping the cast and leave every call, label and brace where it is.

The main thing to check is precedence. Shift binds tighter than bitwise and, so addr >> 8 & 0xFFFFFFFFFFFF still parses as (addr >> 8) & mask, exactly as before. Removing a cast on the shift count cannot regroup anything. The type of addr stays the same: probably ulong or long. If it is signed, the right shift is arithmetic, but the 48-bit mask after the shift and the byte cast on the top byte take care of that regardless, and that behaviour is untouched. The X12 format still receives the same masked value, so padding and digit count do not change. Empty or null names still fall back to "-" through IsEmptyOrNull.

I should probably search the project for the same shift-by-cast pattern so the style ends up consistent, rather than assume these eight are the only ones. Apart from that, nothing in these lines depends on the cast, and no signatures or callers are affected.

A test should pin down that the report text is byte-for-byte unchanged. The useful case is a chip record whose addr has distinct values in the low byte, the middle 48 bits and the top byte, for example with the high bit of the top byte set. The check is that the formatted string still shows the family byte, a 12-digit hex serial and the top byte in that order. The test should cover both the sta path and the key path, and also a record with an empty name to confirm the "-" fallback still appears. Since the compiled shift is identical either way, a snapshot of the status output before and after is probably the simplest guard.